When the example program runs a sync, the staged rows of each handler ref are not taken by any import handler, because the import side's handler table is never filled in. The example should fill it from the SpeedyCraft import handlers before building the SyncManager, so that staged rows actually get imported.

Right now the example loads the Uni answers and reads settings.xml, then goes straight to picking a SyncManager by args[0]. Nothing fills Fennotor.Import.Data.DataImporter.Handlers, so the importer has no type to hand the staged rows to. The handler types (ImportOrderHandler, ImportOrderProductHandler, ImportCustomerHandler, ExportUniDocumentHandler and the others) live in the Fennotor.Import.SpeedyCraft assembly. I get that assembly through typeof(ImportOrderHandler) and resolve the rest by name. GetType with throwOnError true makes a misspelled or missing handler fail loudly at startup. Otherwise it would leave a null slot.

The table is keyed by handler ref starting at 1, in a fixed order, so slot i+1 takes the i-th name. That order still needs checking against the refs the import code actually uses, since a swap would send rows to the wrong handler. I'm also not sure Handlers can be indexed from 1 up to 8, so that needs a look. A test should assert each ref maps to the intended type and that every name resolves.